Two stage-mode problems need fixing. When the last allowed bubble is the one that clears the stage, the lose panel appears alongside the completion panel. Replaying a finished stage and earning fewer stars overwrites the saved star count with the lower one. A winning last throw should count as a win, and a stage's best star count should never drop.

Today the out-of-moves check in BubblesController fires as soon as numberOfBubbleThrown reaches numberOfBubbleForThrowing. It fires even while the last bubble is still in flight or its cleared bubbles are still falling, and even when lComplete is already set. In stage mode that shows the lose panel on a winning final throw. I gate both the stage and the endless branch on the shot having settled: throwNewBubble true, generateNewBubble false, no "dead_bubble" object left, and not lComplete. Testing the game state is simpler than reordering the win and lose checks. The star block writes 1, 2, then 3 without checking the stored value, so a 1-star replay overwrites a stored 3. Wrapping each write in Mathf.Max against the stored value keeps the ascending structure and the best count.

In the tests, I set numberOfBubbleThrown to 9 before the winning throw. The test should assert the completion panel animates and the lose panel does not. A second test seeds Stage1 at 3, replays and earns only star1, and asserts the pref stays 3.